The video upload test in PageJobTests sends only a tiny file. That means it never exercises the path a real upload takes when nginx buffers the request body to disk. A broken temp folder or size limit in front of VideoUpload.ashx could slip through unnoticed. The test should upload a realistically large clip and check that the stored file matches the original byte for byte.

Right now the test writes the short string "a video" to clip.mp4 in the temp path and posts it to /TV/VideoUpload.ashx. It checks that the stored name matches the timestamp_clip.mp4 pattern and that the file under WebRoot/Videos holds that same string. A body that small probably stays inside nginx's in-memory buffer. So the test proves nothing about whether nginx can spill a large body to its client body temp folder, or whether a body size limit lets a real video through. Those are the settings that fail in practice with actual video files.

I'll build a string of 3 * 1024 * 1024 'v' characters and use it both as the file content and as the expected stored content. A comment will explain that the size is chosen to exceed what nginx keeps in memory. Using a single-byte character keeps the byte count equal to the character count under UTF-8, so the full-equality assert stays simple. If the proxy config doesn't already allow bodies of this size, or its temp directory isn't writable, the config probably needs adjusting elsewhere. The test should pin down that the whole payload arrives intact, not just that the upload returns a name.